The beginner-hint checks in the dungeon screens compare `PlayerPrefsHelper.BeginnerHintProgress` against bare numbers like 2 and 6. Nobody can tell which tutorial stage these mean, and a reordering of the stages would quietly break them. Each check should state which tutorial stage it refers to, with no change in behavior.

When the dungeon detail panel becomes active, it shows the `allow` hint in two cases. The first is progress 2 with dungeon 1001, the second is progress 6 with dungeon 1002, and both require `BeginnerHint.subProgress == 5`. The related dungeon-list code has the same literals 2 and 6 in its flag-highlighting, confirm and return handlers. Those values are the stage where the first quest starts and the stage where the player retries. I'm replacing them with `(int)BeginnerHint.Progress.QuestStart` and `(int)BeginnerHint.Progress.QuestRetry`. I need to confirm that those enum members map to exactly 2 and 6. If they don't, the hint silently stops appearing.

I'm leaving the `subProgress == 5` checks and the dungeon ids 1001 and 1002 as they are. The return handlers in the list code do get per-stage sub-progress enums for their value of 3, so the 5 and 4 comparisons could be named the same way later. A test should check, for both stages, that the `allow` object is active only for the matching dungeon and only at sub-progress 5, just as it is now.